The main form's code that manages the file list is hard to read and maintain. Methods for showing a message box, getting the selected indices, focusing an item and refreshing the selected index go by short, meaningless names such as ba, ap, ay and vcUyOkuSV. Some of them only forward to a single framework call or to another method. Anyone changing the move-up and move-down logic or the add-files error report has to look up each helper to see what it does. The code should read plainly in terms of what it does, with no change in behaviour.

In this part of the main form, the file-list code calls several helpers with unclear names. After reading the file list, it reports files that failed to be added through ba. The sibling file defines ba as a wrapper around MessageBox.Show with the form as owner. The add routine ends by calling vcUyOkuSV, which only forwards to UpdateSelectedIndex. The move-up and move-down handlers call ap(fileList) again and again to get the selected indices. They also call ay(item, true) on the item that just moved. Given the Selected and EnsureVisible calls around it, ay almost certainly sets the item's Focused flag. The need is readability, not a bug: each name hides trivial behaviour.

My plan is to rename where a wrapper adds something useful and inline where it adds nothing. ba becomes ShowMessage, because it adds the owner window and is used from several places, including the About handler. vcUyOkuSV is a pure pass-through, so I call UpdateSelectedIndex directly and delete the wrapper. ay is replaced by setting Focused = true on the item. For ap I use a descriptive name, GetSelectedIndices, instead of inlining fileList.SelectedIndices. I still need to check what ap returns, since code elsewhere may depend on its exact collection type. Renaming keeps that dependency intact.

The move handlers index the selected-indices collection while they mutate the list. The move-down loop re-reads the collection on every pass, from the last selected entry to the first. It moves items one slot and reselects them, so what each re-read returns matters. The bounds checks must stay exactly as they are. Move-up returns early when the first selected index is below 1. Move-down returns early when the last selected index is greater than Items.Count - 2. Before removing ay I need to confirm it really sets Focused = true and nothing else. Otherwise inlining it would drop a side effect.

The same cleanup runs through the sibling form files. Helpers that set form icons, the temp-path getter, the localized-string getters and the Close call get the same treatment, so every call site has to follow. A test should pin down the user-visible behaviour. Moving a selection up at the top, or down at the bottom, leaves the list unchanged. Multi-select moves keep the items selected and focused. A failed add still shows the "Some files were not added:" message with the product name as caption.